The transfer-mode dialog code is hard to read because its local variables use an unclear double-underscore style (names like __list_, __item_, __label_, __bounds_, __li_) instead of ordinary camelCase. This shows up in the settings getter, the add handler, the label-edit handler, and the list item's combo positioning, and in the related dialog files too. I'd like these locals renamed to plain, descriptive names that match normal C# conventions, so the code is easier to follow and review. Behavior must not change. No UI, settings format or public member should differ.

Right now the dialog's getter builds a List<FtpSettings> named __list_ by iterating _list.Items as TransferModeListItem __li_. It reads each item's Text and SubItems[1].Text and returns an array. OnAddClick creates __item_ with "*.*" and FtpSettings.AsciiName, adds it, selects it and starts editing. The label-edit handler normalizes e.Label by replacing AppConstants.SystemSeparator with RemoteSeparator, and prefixes a separator when one appears but not at index 0. If the result differs, it writes the text back and cancels the edit. The item's combo code offsets SubItems[1].Bounds by ListView.Location. All of this works; the issue is only that the odd underscore-wrapped names make every line noisier than it needs to be.

I'll rename each local to what it holds: list, item, label, bounds. In the related dialog code I'll use entry, item, i, newIndex and selected. I considered a broader cleanup, such as inlining the label normalization or restructuring the getter with LINQ. I'm keeping this to pure renames so the change is trivially reviewable and cannot alter behavior. The one small simplification elsewhere is folding the MessageBox result into the if condition. That keeps the same Yes check and is still behavior-neutral.

The main risk with renames is shadowing or collisions. A local called label or list could clash with a field or a property of the surrounding class. The fields here use a leading underscore (_list, _combo, _entries), so list and item should not collide with them. Inside the nested list-item class, though, I need to check that bounds does not hide a member with the same name that is relied on nearby. The rename must also be consistent within each scope. A missed occurrence would simply fail to compile rather than silently misbehave.

Since nothing functional changes, a test should pin down existing behavior. Getting the entries back after adding should round-trip Text and the mode sub-item. Editing a label containing a system separator should yield a remote-separator path with a leading separator. Adding a row should leave it selected and in edit mode. A successful build plus those checks is enough.